In the garage's custom colour save code, the local holding the current car's name is called "temp…", which suggests a throwaway value. It is actually the key suffix for every saved channel. It should get a plain, descriptive name, with saved data and behaviour unchanged.

When the slider colour is applied, the code sets the fifth material's colour and switches the car to index 4. It then reads the car's name from FindObjectOfType<Cars>().carName into tempCarName and uses that name to build the PlayerPrefs keys for the red, green and blue channels. The prefix "temp" is misleading, because that name is what ties the saved colour to a specific car. I'm renaming the local to carName so it matches the field it mirrors. The key strings, the stored values and the PlayerPrefs.Save call stay exactly as they are, so colours saved earlier still load.

The SetInt for "CurrentColorOf_" still calls FindObjectOfType<Cars>() inline. Routing it through the local would be a behavioural refactor, so I'm keeping this change to the name only. I still need to check whether BaseGarage has a member named carName that the new local would shadow elsewhere in this method. A test should confirm that the same keys are written before and after the rename.